The cyclic requests of a plant type (temperature parameters, calculated state, actual version and online configuration) do not know which plants to ask. A plant that is created under a type is never queried by these requests, so its data is not fetched. Each plant should be included in its type's requests as it is created, in creation order.

Today the plant constructor passes the type and id to the base class and copies PlantCfg, ControlType and Alias. Nothing puts the plant's id into the PlantIds lists of the type's requests, so those requests have no plant to ask. I want the plant to register itself as it joins the type. The type owns four requests: ComCmdPlantParaOlTemp.Com, ComCmdPlantStateCal.Com, PlantVersActual and PlantCfgActOnl. The constructor already holds the plType, so adding the id there means every plant built under a type is covered without a separate registration call that a caller could forget. PlantIds holds bytes, so the id gets cast to byte. Ids above 255 would probably wrap, which may still need a look.

The test should build a LocationScada, a plGroup for PlantGroup.Wec and a plType for ControlType.CS82. It then creates plants 7 and 8 and asserts that all four requests list exactly 7 then 8. That pins down both membership and order. It also checks that each plant is added once and to every request, not only some of them.